The file list screen has fallen out of step with the list-row layout and item type it uses. The row layout now gives its checkbox a different, more general id, and the item held by the checkbox is a different type. As a result the screen no longer builds. Tapping a row, long-pressing to enter selection mode, toggling a checkbox and select/deselect all should keep working exactly as before against the current row layout.

The activity finds the row's TextCheckbox in three places: the item-click handler, the long-click handler (which calls StartActionMode, marks the pressed file true in m_fileManager.fileList and sets item.isChecked), and the loop that walks the list's visible children to set Checked on each. All three look it up with Resource.Id.fileListCheckbox. The checkbox change handler stores the sender's item in a local typed IFileListViewItem before setting isChecked. The generated Resource.Id class now lists a generic checkbox id and no longer has fileListCheckbox, so these lookups fail to compile. The item type has probably been replaced by a shared list-item type too. I could add an alias id in the layout to keep the old name, but that would keep two names for one view. Pointing every lookup at the shared id, and typing the local as the new item type, is smaller and matches the layout.

Behaviour should not change. The three lookups must use the same id. Otherwise FindViewById returns null and the click handlers throw when they read itemCheckBox.text, or the select-all loop throws on checkbox.Checked. I still need to check the other layouts that set android:id to the old id, and any other code that uses IFileListViewItem. A manual test should confirm four things: a tap toggles the row in action mode, a long press starts action mode with that row checked, select-all flips every visible checkbox, and fileList stays in step with the checkboxes.